In Board_PickAx, the coroutine that fills in the pickaxe row's labels and state has the cryptic name LC2. A reader cannot tell what it does. Give it a name that says it refreshes the board row, without changing how the row behaves.

Board_PickAx starts the coroutine LC2 from three places: Start, OnEnable, and a method further down. That method checks activeInHierarchy first, because StartCoroutine needs an active object; while the object is inactive, OnEnable reloads the row instead, and the method calls _GM.UIRefresh either way. LC2 sets _name.text from _GM._LngScr.LocalTextDataList(202 + _listID) and _usedText.text from entry 615, and then goes on to update the rest of the row. Its name says nothing about that, so anyone tracing the three call sites has to open the body to learn what happens.

I'm renaming it to BoardUpdate and updating all three StartCoroutine calls. It is a private method, so no other class can call it directly. The only risk would be a string-based StartCoroutine("LC2") or a reflection lookup, and I still need to search the project for those. Behaviour, the activeInHierarchy guard and the order of calls all stay as they are. A test only needs to confirm that enabling the object and triggering the refresh still fill in the localized name and used-text labels.